In the BOPT module, the step that limits how far a customer may navigate is meant to apply when none of the areas BU, GFV, SKV and RLS is relevant for the customer. It does this by checking each area's traffic-light rating against a "not relevant" value. That value no longer matches how the rest of the application marks such areas, which is the grey light. As a result the limit is probably not applied when it should be. BOPT should recognise the grey state so navigation is capped consistently with the other modules.

Right now the BOPT control casts the customer's scenario to BIOSzenario and reads getEignungLueckeNachBestehenderVersorgung() at positions 3, 2, 6 and 0. According to the comment, these are BUS, GFV, SKV and RLS. If all four equal Ampel.UNBERUECKSICHTIGT, it calls setMaxValidNavigationIndex(1). The BIO controls are moving their "not checkable" tests from Ampel.NICHT_PRUEFBAR to Ampel.Grau, so grey is becoming the single marker for an area that plays no part. If BOPT keeps comparing against UNBERUECKSICHTIGT, the condition probably never holds once the ratings come back as grey, and the user can move past index 1.

The smallest fix is to compare each of the four entries against Ampel.Grau and keep the rest unchanged: the same positions, the same AND logic, the same index. I considered rewriting the lookups to use Bereich constants, as the BIO screen does. I'm leaving the numeric positions alone so this change stays limited to the rating value, but they deserve a later look. The cap applies only when all four are grey. One non-grey area leaves navigation unrestricted, as before.

Other places in the project that still compare against UNBERUECKSICHTIGT or NICHT_PRUEFBAR need a search, and the same goes for any code that produces those ratings. A test should build a BIO scenario with positions 0, 2, 3 and 6 all grey and confirm the max valid navigation index becomes 1. A second test should turn one of those positions to another colour and confirm the cap is not set.